Two problems on the HomeBase view. First, in the application list each button appears but the name that goes with it stays hidden, so users see unlabeled entries. Second, the view starts a background job to update the signed-in user's grant on the company's realm, but that job has to actually call Intuit's service with the user's OAuth2 credentials. Otherwise the user's access to the company is not kept current. Both entries and grant updates should work, and a failed grant update should be logged without disrupting the UI.

In the loop that fills the application buttons, the code sets btnList[count].Visibility to Visible twice in a row. The matching textList[count] is never made visible. That looks like a copy-paste slip: the second line was meant for the text block. So the fix is to change that line to target textList[count]. I leave the click handler wiring and the name comparison against textBlockinMan.Text as they are. A check should confirm that every populated slot shows both its button and its text, and that unused slots stay hidden.

Further down, a BackgroundWorker's DoWork is wired to UpdateGrant and started with IUSIntegratorObj as its argument. I am giving this view that handler. It casts e.Argument to IUSIntegrator.IUSIntegratorClass and returns quietly if the cast yields null. It builds the OAuth2 header through IUSHelper.GetOAuth2Header, using an IUSOptions for QIMWrapper.GetSignedInUserName(), and passes it to setOAuth2Headers before calling UpdateGrant. I follow the same header-then-call pattern that HomeBaseViewModel.initializeOwnerInfo uses for GetRealmOwner. That keeps authentication consistent with the rest of the IUS calls, so I am not inventing a separate path.

The handler runs on a worker thread, so nothing may escape it. A false return from UpdateGrant logs a warning, and any exception, such as a failure to get a token, is caught and logged with TraceMessage.Warning. This is a background refresh, not something the user is waiting on, so an error dialog would be wrong. A test should cover a null or wrong-typed argument, a false return, and a thrown exception.

For the imports, the header needs System.Net for WebHeaderCollection and the ROAHelper.Model and ROAHelper.Utils namespaces for IUSOptions and IUSHelper. The Messaging, NavPaneCommands and Installer usings look unused now. I will drop them after confirming that nothing else in the file still refers to them.